On the entry form, pressing Enter in a field does nothing useful, and the numeric fields accept any character typed. Enter should move on to the next field, as data-entry users expect. Whole-number fields should accept only digits and backspace, and decimal fields should also allow one decimal point, so bad values never reach the record.

Nothing on EntryForm2 handles KeyPress for these fields at the moment, so Enter is ignored and letters can be typed into number fields. I want three small handlers in the form. The first sends a TAB through SendKeys.Send when KeyChar is ChrW(13). The other two call it first and then filter the key. The digit test goes through AppSettings.IsNumericKey(Asc(...)) so the rule for what counts as a digit stays in one shared place. Backspace, ChrW(8), is always let through. A rejected key is cancelled by setting KeyChar to ChrW(0), which also swallows the Enter after the tab has been sent.

In the decimal handler, "." is let through only when sender.Text does not already contain one. Otherwise it falls to the digit check. Whether a second point is then blocked depends on IsNumericKey rejecting it, which I still need to confirm. sender is an Object, so .Text is late-bound and needs Option Strict Off in this file. Hooking each TextBox to the right handler still needs to be done where the controls are set up.

Tests should check that:
- Enter moves focus to the next field.
- Letters are dropped and backspace works.
- A second decimal point is refused.